The duplicate checks in salvaGlobale keep their lookup results in two variables called a and b. Nothing in those names says that one holds the vehicle id found for the plate (targa) and the other the id found for the chassis number (telaio). That makes the save path harder to read and review than it should be. Please give them names that say what they hold, so the four checks read clearly. Saving must behave exactly as it does now: the same queries, the same error messages and the same early exits.

salvaGlobale starts by declaring two ints, a and b, both set to 0. Depending on senzaTarga_checkBox and Salvato, it builds a query that looks for a vehicle with the same targa. For an already saved record, the query excludes the current movement. For a new one, it looks at any vehicle. The result of checkIfPresenti goes into a, and a non-zero value shows the "NUMERO DI TARGA GIA' PRESENTE" error and returns. The telaio checks work the same way with b, and a non-zero value shows the "NUMERO DI TELAIO GIA' PRESENTE" error. Judging by how it is used, checkIfPresenti probably returns the id of the matching vehicle, or 0 when there is no match, so both variables hold a vehicle id.

The problem is only readability. Nothing in the control flow is wrong, so the right fix is a plain rename to idTarga and idTelaio. Both are declared once at the top, so there is no shadowing to worry about. I thought about pulling the four near-identical blocks into a helper, since they differ only in query and message. I decided against it. That would change how the save path is structured, while what is wanted is the same code with clearer names. I am also leaving the queries, the conditions and the message texts exactly as they are.

The report-printing code has the same kind of naming issue: the movement number lives in num in one place and myVar in another. Those are being renamed to numMov in the same pass, so the naming is consistent across the project. Each rename must cover every use in its method, including the query concatenations and the comments that mention the old name. Otherwise the build breaks or the comments become stale.

No behavior changes, so a test should confirm that nothing moved. An existing plate, on both a saved and an unsaved record, still triggers the targa error and stops the save. An existing chassis number still triggers the telaio error. With both checkboxes ticked, no check runs and the save continues. A clean build after the rename is the main evidence that every reference was updated.